The app's highlight colour is named and used as if it were always red. Every icon fill, pressed-button state, hover text and title colour refers to "red", even where the colour is really just the theme accent. Refer to it as a neutral accent everywhere, so the accent can change or follow a different theme without red-named references lying about the colour.

In this file the tray/app icon background is filled with ValTheme.RED, behind a glyph drawn in ValTheme.ON_ACCENT. The button factory takes its hover colour from bg, 24 brighter per channel and capped at 255, but its PressBg is hardcoded to ValTheme.RED_PRESS. Both are really uses of "the accent", and ON_ACCENT already exists, so the naming is inconsistent. The other forms and dialogs do the same. Tags, stat bars, title labels, close buttons, option buttons and hover text all use RED, RED_HOVER and RED_PRESS.

I want to rename the references to ACCENT, ACCENT_HOVER and ACCENT_PRESS rather than just repointing RED at a new value. Keeping RED would leave misleading names all over the code. I am not touching the hover arithmetic, since it is computed from bg and is independent of the accent. The theme class has to expose the new names, and I still need to check whether any RED references remain anywhere, including ones in the files that are not shown, so nothing breaks at compile time. The compiler is the main check here. A visual check that the icon, buttons and dialogs still render in the same colour confirms nothing changed by accident.